The pattern-scan loop in the play field code is hard to read. Its loop variables are named the opposite of how they are used: y walks the outer array, x the inner one, and both are swapped when handed to ContainsPattern. The names should match their meaning, and detection results must not change.

Right now the outer loop runs y over playField.Length and the inner loop runs x over playField[y].Length. It then calls ContainsPattern(ref playField, y, x, pattern, detectOnly). A comment explains that y goes in as pfX and x as pfY. So the outer index is really the x coordinate, and playField is probably indexed [x][y]. The behaviour is correct; only the names mislead. I will rename the loop variables rather than reorder the loops or the arguments. Reordering would change the traversal order, and with it the order in which blocks are collected. The first ContainsPattern argument stays the outer index and the second stays the inner one, so nothing moves.

With the names fixed, the apologetic comment can go. This fits the other naming cleanups in the project (scoreSlot, planetCount, the score fields). A test should run pattern detection on a non-square field and check that the same blocks come back, in the same order, as before the rename.